Three problems show up in the cover sheet designer's main form, most visibly under Mono. The controls drop-down breaks or shows wrong text when a sheet holds different kinds of components, such as a data source placed before a label. Opening a sheet saved in the binary format fails, because every file is read as XML. A save that fails still marks the sheet as unchanged, so the user can lose edits without being warned. The drop-down should list every component by its name, both file formats should open, and only a successful save should clear the changed state.

In the controls combo setup, I set cboControls.DisplayMember to "Name" and bind csdCoverSheetDesigner.Components. Mono resolves DisplayMember through the property descriptor of the first item's type and then uses it on every item. A sheet's components are of mixed types, so the lookup fails on the items that follow. Rather than rely on DisplayMember, I turn on FormattingEnabled and handle Format. For each item, the handler looks up "Name" with TypeDescriptor.GetProperties(e.ListItem), so the lookup is per item. When an item has no Name property, I leave e.Value as it is and the default formatting applies. This setup runs again on every reinitialisation, so I unsubscribe before subscribing to keep one Format handler. The SelectedIndexChanged subscription is a separate matter and needs its own look.

On open, the code always calls LoadFromXMLFile. The save path already picks the format by comparing Path.GetExtension with XML_FILE_EXTENSION, and anything else, including ".XCS", goes to binary. Loading should use the same test so that a file round-trips through one format: XML for the XML extension, LoadFromBinaryFile otherwise. The comparison is case-sensitive in both places, and keeping them identical matters more than loosening only one of them.

On save, the return values of SaveCoversheetInXMLFormat and SaveCoversheetInBinaryFormat are dropped. The code then calls SetUnchangedState and sets result to true, which contradicts its own comment. I assign the result and call SetUnchangedState only when it is true. Binary saving also depends on the property serializer skipping values it cannot write, such as read-only collections and Mono's Cursor, which is changing alongside.

Tests should check three things. The combo shows each component's name when a data source comes before a label. A sheet saved in binary reopens with its controls. A failed save leaves the sheet marked as changed.